In HarpoonGun's retract logic, the local named distanceBetweenSpears misdescribes its value. There is only one spear. The vector runs from the spear's end position back to the gun's start position. It is used both as a pull direction and as a reload-distance check. A name that says what it holds would make the code easier to follow.

When the secondary action is held after firing, the code computes harpoon.StartPosition minus harpoon.EndPosition. If the harpoon isn't attached, the normalized vector sets the direction of the retract force, applied at the spear's end position offset by the floating origin. Its magnitude is then compared against reloadRadius to decide when to call RetrieveGrapple. The current name, distanceBetweenSpears, suggests two spears and a scalar distance, and it hides that the vector points from the spear toward the gun. That direction is exactly why the force pulls the spear back. I'm renaming it spearToGun, because that reads correctly in both places where it is used.

This is a pure rename with no change in behavior. The vector's sign, the normalization, the force application and the reloadRadius comparison all stay the same. The variable is local to this block, so its two uses are the only references to update. I'm doing similar naming cleanups in the related harpoon, rope and grappling code at the same time. No new test is needed; existing retract and reload behavior should simply be unchanged.